Writing SIU on a model other than the PS2 device model fails after the user confirms the factory-setting safety warning. The caller reaches the warning with no PS2 port, and the code then uses that missing port. The write should complete: SIU gets the new value, and the PS2 drive's SIUE stays untouched.

When the parent of the edited parameter has Id "SIU", the caller passes pmPort into DisplayWarningForSIU even when pmPort is null. After the dialog is confirmed, DisplayWarningForSIU calls pmPort.GetElement to find the SIUE parameter in RAM. It copies the same value there before the SIU write itself. When pmPort is null, that call dereferences null. The existing null check on syntheticParam protects only the lookup result, not the port.

I could skip the warning call when pmPort is null. That would drop the safety dialog the user must still see for a SIU outside the PS2 model. So I keep the dialog and guard the lookup instead: with no port, syntheticParam becomes null and no SIUE write happens. I'll also update both comments so the first no longer claims a dereference. A test should write SIU in a separate "Own" cfg and answer "OK". It should then assert three things: the dialog was printed, the call returns true with SIU at "1", and the drive's SIUE stays "0".